When exporting the unplaced (missing) parts, each part gets a DXF file named after its name and missing count. If two parts share the same name and missing count, for example from different orders, the later export overwrites the earlier one. A part's geometry is silently lost, and the CSV lists the same file twice. Every missing part should end up with its own DXF file, and the CSV should point to the right file for each row.

The export loop goes over the missing parts. For each one it builds a name from SafeFileName of the invariant string of p.Name, an underscore, u.Missing and "ks", then adds ".dxf". It writes the geometry with DxfExporter.ExportPart into folder and records the file name in the CSV row. Nothing tracks names already used in this run, so identical name/count pairs collide, and the comment even admits the overwrite. Parts with the same name in different orders are probably common, and p.Order never goes into the file name. One option is to put the order in the name, but that could still collide and makes names longer. Instead I'll keep a case-insensitive set of file names used during this export. On a clash I append _2, _3 and so on to the base name until the name is free.

The set ignores case because Windows file names are case-insensitive, and SafeFileName may map different names to the same string. A suffixed name ends in a digit, so it cannot match a later part's natural name, which always ends in "ks". The set would catch such a match anyway, because every name is checked against it. Files already in the folder from earlier runs are not considered; that stays as it is. The CSV must use the final suffixed name. A test should export two parts with the same name and missing count and expect two distinct files, base and _2, with matching CSV entries. It should also check that names differing only in case get a suffix.